Many field and control names on the device configuration form are generic leftovers like Commands, ConfigWorker, addButton and fileMenu. They say nothing about what the items do, so the code is hard to follow. Rename them to show their real purpose, and keep the tests working against the form.

The form's fields use placeholder names. The button that empties the tablo configuration is called addButton. The lock controls are applyButton and refreshButton, the workers are ConfigWorker, SensorWorker and ConfigWorker2, and the device menu is fileMenu. I am giving each one a name that matches its role: clearTabloButton, setLockButton and removeLockButton, WriteWorker, PollWorker and ReadWorker, and deviceMenu with sendItem, pollItem, stopItem and readItem. Every reference has to change together: the field declarations, the designer initialisation, the ApplyLanguage captions, and the pollTimer Tick wiring, which now points to OnPollTimerTick.

The test reaches private fields by name through reflection. A string like "addButton" still compiles after the rename, but it fails only when the test runs. So the tablo test has to look up "clearTabloButton". It should still check that clicking the button empties ConfigTablos. The other string lookups in the tests probably need the same check.